Clicking the snapshot button crashes when the video player has no current frame, for example before the camera has started delivering images. Discarding a snapshot also leaves its bitmaps undisposed, so repeated snapshots leak graphics resources. Snapshots should fail quietly without a frame and clean up after themselves.

In btnSnapshot_Click I take bmpSnapshot from videoSourcePlayer.GetCurrentVideoFrame() and immediately read its Width to decide whether to build a thumbnail. When the player has no frame yet, that call probably returns null, and the Width check throws. The simplest fix is to return early when there is no frame. Nothing has been shown or stored at that point, so there is nothing to undo.

The second problem is in the branch that does not call StoreSnapshot. There I only send picSnapshot to the back, and bmpSnapshot and the thumbnail in imgToStore are left for the finalizer. I clear picSnapshot.Image first so the control never paints a disposed image. Then I dispose imgToStore, but only when it is a separate object from bmpSnapshot. When the frame is not wider than storedImageWidth, imgToStore is probably the same bitmap, and disposing it twice would be wrong. Then I dispose bmpSnapshot. The store path keeps the images and I leave it as it is. A test should check that a click with no frame does not throw, and that discarding a snapshot disposes both bitmaps without a double dispose when they are the same object.